The shared config-sync code has small readability problems. The admin-change handler stores the peer's socket host name in a variable called `uid`, which suggests a user or Steam ID. That misleads anyone reading the admin check or the log lines. There is also a redundant cast when reading description tags. I want these cleaned up so the code says what it does, with no change in behaviour, admin handling or log output.

In the handler that receives an admin's config change, the value compared by `ZNet.instance.IsAdmin` comes from `rpc.GetSocket()?.GetHostName()`. It defaults to an empty string. It is also the fallback name in the warning and info log messages when no peer with that `m_rpc` is found. Calling it `uid` implies an identifier type it isn't. I'm renaming it to `hostName` everywhere it is used: the admin check, the "isn't on the admin list" warning, and the "Admin … set" info line. The null-coalescing fallback and the message texts stay the same, so log output should not change. I'm keeping the lookup as it is, not switching to some other peer identifier. That would change which value the admin check sees, and this is only meant to be a naming fix.

In the tag-handling method, `desc.Tags` is cast to `object[]` before `?? new object[0]`. The property is probably already `object[]`, so the cast does nothing. I'll drop it, but I'll confirm the declared type still lets `tags.Any(IsManagerAttributes)` compile. The same tidy-up applies elsewhere. In the recipe settings code, a `ManualLogSource` local only forwarded `Plugin.Log`, so I'll pass `Plugin.Log` directly. I'll remove the `BepInEx.Logging` using if nothing else in that file needs it. No new tests are needed. The existing behaviour for admin and non-admin change requests should simply still hold after the rename.